The test database fixture writes a settings.xml that names no asset or employee label layouts. Label-printing tests therefore have to pass a made-up layout path on the command line, and that path points at no real file. The fixture's settings should name asset and employee label layouts that actually exist in the work folder, so tests exercise the configured layouts the way a real install would.

Right now the fixture's setup writes settings.xml with a connection string, LabelActivate, BartenderPath set to /bin/true and csvLabelPath pointing at labels.csv in WorkFolder, and nothing else. Label code that reads the asset or employee layout from settings gets nothing. That is why the labels test passes --AssetLabel=/labels/asset.lbl and expects that path in the trace. I would rather the settings carry AssetLabel and EmployeeLabel entries, both under WorkFolder. Then the test can drop the override and assert on the configured path.

Naming the files is probably not enough. Any code that checks a layout exists before printing would refuse a missing one, so I also create asset.btw and employee.btw in WorkFolder as empty files. Their content doesn't matter because BartenderPath is /bin/true. The labels test then expects "TRACE Label" followed by the combined WorkFolder path to asset.btw, with 2 row(s) x 1 copies. That pins down that the layout really comes from settings. I still need to check that nothing else relies on the old /labels path.